The view model behind the tabbed page exposes its mode as a property named `mmode`. That name is cryptic and does not follow the PascalCase used by its neighbours, `GInf` and `Title`. It should read as a normal, self-explanatory property so the page code that switches on it is easier to follow.

Today `TabbedPageViewModel` stores the constructor's `mode` argument in a public auto-property called `mmode`. The page's `paintInfo` switches on `viewModel.mmode` to pick the heading and hint text for "verbPrep", "aux" and the fallback. The doubled "m" is unclear, and the lowercase start breaks the C# property convention the class otherwise follows. I'm renaming it to `Mode`, which matches the constructor parameter and reads naturally. Behaviour stays the same: it holds the same value and the switch cases are unchanged.

Every reference has to move together. That means the property and its assignment in the view model, plus the switch and the summary comment on the `viewModel` field in the page. Any other consumers, such as XAML bindings to `mmode` or the breakdown view model, still need a search. A string binding would not fail at compile time, only quietly show nothing. Tests should confirm that constructing with "verbPrep" or "aux" still yields the expected `Title`.